The hero upgrade panel cannot be reached in play: the main screen's middle button does nothing. Tapping the shop and some other main-screen buttons also seems to leave the main screen's buttons locked afterward. The middle button should open the upgrade panel on the current hero, and closing it should give the main screen back.

The click handler in RCMainPanel routes each button to a page. Its close callbacks reset SEHGameData.Instance.IsClickMainPanelBtn, move the camera back to pCamOriginPos/pCamOriginRota and call ControlRoleAudio(true). That suggests the flag is set when a main button is pressed, probably earlier in the handler, and is only cleared when the opened page closes. The shop branch just logs pd.BackClothid() and opens nothing, so the lock is probably never released. mBtnSLG and mBtnHouse probably have no branch of their own and behave the same way. I will put all three in one branch that clears the flag directly, since no page will do it for them. mBtnMiddle has no branch at all, so RCUpRolePanel is never opened.

For the middle button I will follow the existing pattern. I create the page through CreateAndGetUIPage, null-check it and give it mRoleManager. In SetAction I reset the flag, start the camera move and restore the role audio, then call Show. The test should click BtnMiddle, check that the panel shows with level "0/10", upgrade, and close. After closing it should check that the saved role level is 1, and that another main button such as BtnAchievement still opens its page, which proves the lock was released.